The page-indicator helpers that the gallery view model uses are named with bare numbers: GetGrid13200 through GetGrid13204. Nothing in those names says which dot pattern a helper draws or which screen it belongs to. The neighbouring helpers are named after their dot pattern, such as GetGrid77777 and GetGrid55555. Reading the indicator logic means jumping to the helper file each time to learn which pattern appears for the first, second, middle, before-last or last item. I'd like these five helpers renamed after the sub-gallery screen and the pattern each one draws. Every caller should follow, and the indicator should look and animate exactly as it does now.

When there are more than five gallery images, this view model chooses an indicator grid by the current item's index. The last item gets GetGrid13200, the one before last GetGrid13201, index 1 GetGrid13202, index 0 GetGrid13203, and anything else GetGrid13204. When the indicator is already at the chosen position, the code nudges it. Scrolling back briefly shows the 13202 grid, and scrolling forward briefly shows the 13201 grid. After a 250 ms sleep, both return to the 13204 grid on the main thread. The helpers only wrap Dots with fixed strings: "35777" at 4, "35775" at 3, "57753" at 1, "77753" at 0 and "35753" at 2. The numeric suffixes don't encode any of that, and their meaning is unclear.

I'll follow the convention the helper file already uses and name each helper after its dot string. I'll prefix the names with SubGallery, because the comment above them groups them as the sub-gallery screen's windows. One alternative is to call Dots directly from the view models with the string and position inline. That would scatter magic strings across two view models and lose the pairing between each pattern and its position, so I'll keep a named helper per window. Adding comments beside the numeric names would leave every call site as opaque as before.

This is a rename only. The bodies keep the same string and position, and the branch conditions, the five-or-fewer else path and the 250 ms revert stay as they are. The products view model calls the same five helpers in the same way, in both its selection branches and its two animation paths, so it has to be updated together with this file. Otherwise the build breaks. Other callers of the old names elsewhere in the project still need a search before I finish.

For verification, the compile itself proves no old name is left behind. A test should pin down that each renamed helper yields the same Dots string and highlighted position as before. For each index case (0, 1, last, before last, middle) with more than five items, it should check that the expected pattern is chosen. It should also check the two nudge sequences: 57753 then 35753 when scrolling back, and 35775 then 35753 when scrolling forward.